The ULB limit report test only checks utilisation from an ordinary payment charged to a child zone. It never checks an A & OE payment made straight from the ULB's own account with no child. That is the case most likely to fall through a report that groups spending by child, so a drop in it would go unnoticed. The test should post such a payment through the normal add, approve and bank-posting route, then check that the ULB row's Utilization and UnUtilization include it next to the existing child-zone payment.

The scenario sets up a world, creates a ULB limit detail and confirms its status is 1. It makes one payment of 40 against the zone child, then reads the ULB row and expects AllocatedLimit 9000, Utilization 40 and UnUtilization 8960. Every rupee of utilisation there comes from a child-scoped payment. The report also has to count A & OE spending booked directly on the ULB account, and nothing exercises that. A regression in how the report joins or filters the A & OE payment table would pass silently.

I want a second source of utilisation that takes the real path, not a row written straight into the payment tables. Writing rows by hand would only test my guess at the schema. I would rather rely on the application's own add, approve and post steps, so that whatever status the report filters on is set the way production sets it. That needs several pieces. The first is a customer record, since the workflow config is keyed on customerId 3707; I insert it with on conflict do nothing so repeat runs don't fail. The second is a two-stage workflow, Maker then ULB Checker, for module 25. The third is a payee of type "A & OE" whose account is the existing Vendor account, with Run in the name and job card so each run is unique. Then the payment can go through getULBPayments with action "add", naming the world's account and ulbChildId 0.

The add call returns the payment list, not the new id. So I check that ErrorMsg is empty and take the highest PaymentULBId as the one just created. Inside one test run that should be mine, though it could be fragile if tests ran in parallel against the same ULB. Approval goes through ApproveReject with approveReject=A. Posting to the bank is done by calling AeoAndIecRetryPosting on ReportsOrclBAL directly and asserting it returns "Successful". That takes the place of whatever background job would post it, and it is the step most likely to decide whether the report counts the payment.

The request body is the same shape for add and approve, differing only in action and amount. So I build it with a small lambda rather than writing two anonymous objects. I keep all of this in one static helper taking the World and an amount, in the style of the existing Payment helper, so other scenarios can reuse it later.

In the scenario I call it with 15 right after the child payment and note that it is for no child. The ULB row should then show Utilization 55 and UnUtilization 8945, while AllocatedLimit stays 9000 and FinancialYear stays Fy. The amount has to be small enough to stay under the 900 A & OE limit set on the limit detail.

I am leaving the children assertions alone. This payment carries no child, so the zone child's figures should not move. If the report wrongly files it under a child, those checks should fail, which is useful too. The payee and workflow setup probably need a look if the APIs enforce uniqueness beyond the Run-suffixed fields.